The metadata helpers that turn a raw SqlRowset into typed rowsets (columns, constraints, foreign keys, key columns, routines, parameters) each end by copying the finished result into a second local named with a trailing underscore and then returning that copy. The extra variable does nothing and makes these near-identical methods noisier to read and maintain. I'd like this boilerplate cleaned up so each conversion simply hands back the rowset it built, with no change in what callers receive or how the rows are constructed.

Each of the six static converters, asColumnsRowset, asConstraintsRowset, asForeignKeysRowset, asKeyColumnsRowset, asRoutinesRowset and asParametersRowset, loops over the source rows. For each row it builds a typed row via the matching create call on values read with get(row, n), and reassigns result to result.add(newRow). That reassignment suggests the rowsets are immutable and add hands back a new instance. After the loop, each method declares a local of the same rowset type named result_, assigns result to it, and returns result_. The local's type matches result's declared type, so the assignment involves no conversion. It is a pure alias with no effect.

The fix is to return result directly in each method. I could also fold the loops into a helper or a generic method, since the six bodies have the same shape. But the row factories take different numbers of arguments, and ColumnsRow.create passes an extra null. A generic rewrite would be a larger and riskier change than this cleanup calls for. So I keep the loops exactly as they are and only drop the alias. The empty-rowset case behaves the same either way: result is still whatever the method initialised before the loop, and it is returned unchanged.

The same pattern probably appears in other generated or similar code elsewhere in the project, so those places still need a look for consistency. Nothing about the public surface changes, since these methods are private and static. A test should pin down that each converter still returns a rowset with the same number of rows as its input. It should also check that fields land in the expected positions, for example that the column rows carry the first five values and a null sixth.